Several test classes each carry their own copy of a helper that finds a free loopback TCP port, and each repeats the same reflection call that gives the service its mail settings. The copies already differ, for example in the email groups they pass. The tests should share one definition of each so the fixtures set the service up the same way.

In DataFixture, the constructor reaches the private mailsettings field on TimeZoneDelay by reflection and assigns an EmailSettings with a fresh empty list of EmailGroup. The class also has a private FreePort that binds a TcpListener to port 0 and reads back the port. TcpControlTests, WebFixture and LicenceLoggingTests carry the same port helper; LicenceLoggingTests calls it FreeTcpPort. AudioTests and GpioTests repeat the reflection line. WebFixture passes svc.mailGroups as the email groups where the others pass a new list, so the fixtures have drifted apart.

I am moving both helpers into one shared module in the test project. Then DataFixture calls SetMailSettings(Svc) and drops its own FreePort; the FreePort calls that follow resolve to the module. The shared version passes svc.mailGroups, not a separate empty list. That probably matches what OnStart builds, but I should check that SaveSettings still writes the groups element correctly for DataFixture. No new test is needed: the existing fixtures still compiling and passing is the check.